When the lap fields are switched off, the two lap boxes should show text built from the stored anchorage column and beam settings. The parsing helper is named and described as a header-label parser, and the toggle handler calls it under another name. One clear name should connect them.

Today `ParseHeaderLabel` reads a pattern from the string table with `GetString2(66578)` and applies it to the input. The code comments note that the pattern is evaluated twice. The helper builds a label from two named groups and returns an empty string when the input does not match, without calling DataGridHelper. `ToggleLapFields` computes its enabled flag as `!cb_JinYong.Checked`. When that flag is false, it fills `textBox_lae_zq` and `textBox_lae_lb` through `FormatLapValue`, passing `AnchorColumnFormula` and `AnchorBeamFormula`. I still need to check whether `FormatLapValue` exists anywhere. Probably it was meant to be this helper.

I will rename the helper to `FormatLaeKz` and rewrite its summary to say it produces the lap-box text from an anchorage setting. I prefer this to adding a second method or a wrapper, because that would leave two names for one parsing path. The body, `NoInlining` and the private static signature stay as they are. `ToggleLapFields` and its comment must switch to the new name. I also need to search for any other callers of `ParseHeaderLabel` or `FormatLapValue`.

A test should cover three things. A matching setting should yield the two-group text. A non-matching one should give an empty box and leave DataGridHelper uncalled. Checking `cb_JinYong` should fill both boxes.